The titles-language menu has nine separate click handlers, one each for English, Spanish, Dutch, French, Portuguese, Italian, German, Korean and Japanese. They are identical apart from the language code they store. This makes the code long and error-prone, because every language added or changed means another copy-pasted block. The menu should work exactly as it does now: picking a language stores its code for the titles.txt download address, saves the settings and refreshes the check marks. The language-to-code mapping should live with the menu items themselves, as the cover-display menu is being reworked to do.

Today each of the nine items EnglishToolStripMenuItem1 through JapaneseToolStripMenuItem1 has its own handler. Each handler assigns a two-letter code to myset_titles_language: "EN", "ES", "NL", "FR", "PT", "IT", "DE", "KO" or "JA". It then calls Save_Settings and Select_Checked_Menus. The only thing that varies is that string literal. The cover-display handlers are being folded the same way, with each item's Tag passed to Set_Picturebox_Dimensions, so I want the titles-language menu to follow that pattern.

I'll have one handler whose Handles clause lists all nine Click events. It reads the code from CType(sender, ToolStripMenuItem).Tag and then does the same save and refresh as before. The code itself suggests two other options. One is a Select Case on the sender, which would still keep all nine literals in this file. The other is a lookup keyed by the menu item, which adds a structure just to restate what the item could carry. Tag puts the code on the item, so adding a language becomes a designer change plus one more entry in the Handles list. Keeping an explicit Handles list, rather than wiring the items up in code, keeps the event hookup visible where it was before.

Tag is an Object, and the assignment relies on it turning into the string the setting expects. That probably works through implicit conversion in this project, but it still needs a check. The real dependency is the designer. Each of the nine items must have its Tag set to exactly the code its old handler used, in the same case. If one is left empty, the setting quietly becomes Nothing and gets saved, and the download address breaks without any error. Select_Checked_Menus probably decides which item is checked by comparing myset_titles_language against fixed codes. It keeps working as long as the Tags match those codes, but I should look at it and at how Save_Settings writes the value. The CType cast is safe only because every listed event comes from a ToolStripMenuItem.

A test should click each of the nine items in turn. After each click it should check that myset_titles_language holds the same code the old handler set, that the saved settings hold that code, and that only the matching item ends up checked. It should also check that no item in the list has an empty Tag, so a missed designer entry is caught.